Quest progress does not reliably survive a save and reload. When the quest manager starts again from a save, progress recorded against a character's quest can be lost, so a quest the player has already fulfilled may show as unfulfilled. The character quest chain (start, count progress, claim, start the next quest) also has no test that covers it end to end. We want saved quest progress restored correctly, and a meta test that pins the whole chain down. The meta test setup should also prepare the game the way the start button does, so every test begins from the same state.

The inventory item JSON converter accepts a string token, or an integer token, and passes its text to InventoryItemParser.FromStr. When an item is used as a dictionary key, the reader gives a PropertyName token instead. The converter does not accept that token, so a dictionary keyed by items probably cannot be read back. Some of the quest save data is probably stored that way, which would explain progress disappearing when the quest manager starts from a save. The fix is to treat a PropertyName token like a string token and parse its value with the same parser. A separate key converter would also work, but it would duplicate a parser that already exists.

The meta tests run against a shared world. Today the level table is reloaded inside the lives test only. Quests depend on level progress, so the new test needs that table too. The start button reloads the level table before the map (Splash.StartGame), so I move the reload into the common setup and only run it when Levels is still null. Every test then starts from the same state as a real session, and a table that is already loaded is not reloaded again. In the lives test, I grant infinite lives through LifeManager.Add directly instead of through the reward facade with an amount of 1. That keeps the lives test about the life manager, rather than about how the facade routes that item type.

The new test has to work around the gates on quests. It marks the QuestsTutorial as finished and sets the main level line's LevelsCompleted to 3, because quests come after the first levels (the Config QuestUnlockLevel value). It also makes sure C_Mickey is in the inventory, adding the character only if it is not already unlocked. Because the world is shared, an earlier run may have left C_Mickey's quest ongoing or finished. So I finish any ongoing quest and remove the character from FinishedQuests both before and after, since finishing a quest records it there.

After TryToStartQuests, the ongoing quest must be Q_Mickey_Win1 and must not be fulfilled. A second TryToStartQuests("C_Mickey") must return null, so a character never gets a duplicate quest. A win with the character only counts inside a level, where the quest checks the loaded character. Rather than play a level, I set WinAmount to 1 on the WinLevelsUsingCharacterQuest directly, then tick so the state settles.

The persistence check is the part that exercises the converter fix. I call SerializeAll on PlayerSaveStorage, remove the QuestManager component, and get a fresh one so it starts from the save. Its C_Mickey quest must report Fulfilled. If key parsing still failed, this assertion would catch it.

Finally I claim the way the task list does. I add the quest's reward through the reward facade, finish the quest, and start the next one for the character. The test then checks four things: gold has risen by exactly 50, the next quest is Q_Mickey_Skill1, FinishedQuests counts 1 for C_Mickey, and the ongoing quest is a different object from the claimed one, so it cannot be claimed again in the character's place. The balances and quest ids come from the current data tables, so the test will need updating if that data changes.